The payroll module's data classes, such as Ferias, Rescisao and Recibo, and the forms that use them, still use the old RPM-named base class and field types. The project now builds against the SYRELIN components, so these classes no longer line up with the library they import. Ferias and its callers need to use the SYRELIN base class and field types throughout. Column order, keys and queries must stay exactly as they are. The vacation screens must keep loading, editing and saving rows. Date columns must still be trimmed to date-only text.

Ferias maps one FERIAS row. It has nine typed fields: the bond code, the acquisition start and end, the leave start and end, the summary key, the active flag, the observation and the eSocial receipt. They are declared with StrRPMField, DateTimeRPMField, IntRPMField and CharRPMField, and the class derives from RPMClassBD. The constructor puts them into base.Campos as an RPMField array. The lookup methods (getFerias, getUltFerDisp, getFerByResum and the others) each build a local RPMClassBD obj, fill it through Funcao.setValueClassBD(ref obj, row), and cast it back to Ferias. The public properties expose the same RPM-typed fields.

The need is a naming move in the component layer. The sibling classes and forms already import Componentes.SYRELIN.Bases, and the field and base types there carry SYRELIN names. Ferias still names the RPM types, so it is out of step with the library it is meant to compile against. I will switch the base class to SYRELINClassBD, each field to its SYRELIN counterpart (StrSYRELINField, DateTimeSYRELINField, IntSYRELINField, CharSYRELINField), and the Campos array to SYRELINField[]. The table names and size strings such as "(15)", "(500)" and "(30)" stay unchanged. The array order also stays unchanged, since the comment says it drives column order on read and write.

The locals passed to setValueClassBD must become SYRELINClassBD, not Ferias. A ref argument has to match the parameter type exactly, so typing them as Ferias would save a cast but would not compile against that helper. The same reasoning applies to getFerias, which starts from `this`, and to the methods that start from null. The property types change as well. Callers that cast these properties to RPMField, like the vacation form that sets Ativo, CodVincu, AquiInic and GozoInic, have to cast to SYRELINField instead.

One edge case would not show up as a compile error. In the form, ajustCposDataDS finds date columns by comparing FCpo.GetType().ToString() with the literal "Componentes.RPM.Bases.DateTimeRPMField". After the rename that comparison would just stop matching, and date cells would keep their time part with no error. The literal has to become "Componentes.SYRELIN.Bases.DateTimeSYRELINField". An `is` test on the type would be sturdier, but here I am keeping the existing pattern and only correcting the name. That method's parameter and its FCpo local also move to SYRELINClassBD and SYRELINField.

Other files change in step. Rescisao and Recibo get the same base and field renames. Where the old files did `using Componentes.SYRELIN.Bases.Tipos`, they now need `using static`, because Tipos is referenced as a type there. The form also drops its auxiliar and auxiliar.forms usings. The other data classes and forms that still mention RPM types probably need the same treatment, and I still need to search the whole project for remaining RPM names, including any other type-name string comparisons.

A test should check the following. A new Ferias exposes Campos in the same nine-field order. Loading a row through setValueClassBD fills CodVincu, AquiInic and the gozo dates correctly. getFerByResum still returns the latest acquisition period for a summary key. On the form side, running the date adjustment over a FERIAS table should strip the time from AQUIS_INICI and the other date columns and leave text columns untouched. That pins down that the renamed type string actually matches.